After a connection error, an API request ends early and the client stays marked as "connecting", so later requests misbehave. Locally saved data and encrypted replies also fail to decrypt because no key is supplied. Requests should recover after errors, and saved data should load again.

In the coroutine, when `_is_connect_error` is set, the code reports the 404 through `ReplyError` and `ReplyErrorSub` and then does `yield break`. That exit never updates the connection bookkeeping, so `connect_num` is not decremented and `_is_connect` can stay true. I plan to update the counters under `lock(this)` right before the `yield break`: increment `connect_cnt`, decrement `connect_num`, and once it reaches zero or less, clamp it to zero and clear `_is_connect`. The normal completion path probably does the same bookkeeping, and I need to check that it matches. The clamp keeps the count from going negative if this path runs more often than expected. A test should force a connect error and check that `_is_connect` is false afterward and that `connect_num` never drops below zero.

The other issue is decryption. The two-argument `Decrypt(text, iv)` overload passes an empty string as the key, and the saved-file loader calls that overload with an empty string, so no usable text comes back. I give the overload a fixed key and replace the loader's empty argument with a fixed string. A round-trip test should save data, load it back, and decrypt a reply.